The login form's code uses double-underscore local names such as __obj, __url, __json and __db. These don't say what the values hold and don't match the naming used elsewhere. Worse, __obj means the "loc" JavaScript object in one method and the parsed user info in another. The __db variable is really a host name used as a storage key. The locals should get clear, descriptive names so the login flow is easier to read and maintain. Behaviour must not change at all.

In the constructor, `__obj` holds the `loc` JSObject taken from `Browser.GlobalObject`, and `SetUserInfo` and `SoaToDo` are registered on it. `ToDo` builds `__url` with `App.BuildSOAUrl` and passes it to the SOA client. `Frm_Login_Execute_SetUserInfo` first does four things: it reads the JSON argument into `__json`, parses it into a `JavaScriptObject` also called `__obj`, takes the server's `DnsSafeHost` into `__db`, and stores the JSON under that value with `App.Set`. It then raises `OnLogined` through `UIHelper.SafeInvoke` when there is a subscriber. Reusing `__obj` for two different things is the main source of confusion. The name `__db` is also misleading, because the value is a host name used as the first argument to `App.Set`.

I'll rename locals only. The constructor's object becomes `loc`, matching the global property it comes from. `ToDo` uses `url`. The setter uses `json`, `userInfo` and `key`. I considered inlining the simpler values, such as the URL, but keeping each named local preserves the existing structure and keeps review trivial. Every use must follow the new names. In particular, the final argument to `SafeInvoke` must be `userInfo`, the parsed object. It must not be `json`, which is a string and would break the generic `InvokeCall<JavaScriptObject>` typing. The lambda parameter `user` already reads well, so it stays. All of these names are method-scoped, so nothing outside the file should need to change.

Behaviour stays the same. The try/catch blocks still log through `Log.Write`. The subscriber null check still guards the invoke. The argument order to `App.Set` is unchanged. A regression check should confirm three things. A login still stores the JSON under the host key and field "u". `OnLogined` still receives the parsed object on the form's thread. Both JS functions are still reachable from the page.